GetIncidents returns every incident that matches the query, including ones the caller has no permission to view. This differs from GetIncident and GetIncidentUrlById, which do check view permission. GetIncidents should quietly leave out the records the caller may not view, so list results stop exposing incidents the caller cannot see.

Right now GetIncidents gets its matches from the shared GetIncidentList helper, loops over each OccurrenceIncident, and passes every one to translator.ObjectToContract with includeOccurrences. It never asks whether the session may view the record. The helper's summary says outright that neither GetIncidents nor GetIncidentIDs checks view permission, whereas GetIncident and GetIncidentUrlById do. I want the check in the GetIncidents loop: call session.HasInsufficientPermission with SecurableCommandID.OccurrenceDescribed_ViewOccurrence and the incident's ExtendedSecurityInfo, and skip the record with continue if the caller lacks permission. I won't fail the whole call the way the single-record methods refuse. One forbidden record shouldn't wipe out a list the caller can otherwise see.

I'm leaving GetIncidentList unfiltered, because GetIncidentIDs also uses it and I'm not changing that path here. Its summary needs rewording so it says which callers filter, which refuse, and which don't check. A test should cover a mixed result set: only viewable incidents come back, a fully forbidden set gives an empty list rather than an error, and the order of the kept records is unchanged.